Two save-car problems need fixing. When a story-model car shows up with the character's saved plate, the mod's tick hangs instead of deleting the car and moving on. Choosing "Spawn Saved Vehicle" after the tracked save car has stopped being a mission entity also fails: no fresh, blipped car appears near the player. Both break normal play.

In the adoption loop, a story vehicle is passed to RemoveVehicle and then the code spins on `while (v != null) { Yield(); }`. `v` is a local that nothing sets to null, so the loop never ends and the tick hangs. Moving on to the next vehicle with `continue` is enough, because the removal has already been requested. ConfigureNewVehicle returns whenever CurrentSaveVehicle is non-null, even when that car is no longer a mission entity. TrySpawnVehicle probably expects such a car to be replaced, so the guard should only stop for a car that is still a mission vehicle. The old car has to be forgotten before a new one is created, or a stale blip or reference would remain.

Respawning also runs GetInventory again, which appends to the trunk, so weapons the trunk already holds must be skipped. The tests should check three things. Running the spawn on a task finishes within 10 seconds and leaves no vehicles. A menu respawn made 100 units away gives a mission-entity MYCAR001 at Y below -50 with exactly one blipped vehicle. The trunk ends up with a single saved weapon.